The service facades (this Admin upgrade-log facade and the CRM ones such as transaction history, ticket history, special activities, worker qualifications and web logins) all send their requests through a member named `bvw`. Nobody reading a facade can tell from that name that it is the REST client. I'd like that member to carry a plain, descriptive name, used the same way in every facade. Request paths, template paths and behaviour must stay exactly as they are.

Every method in this facade builds a `uri` string, sometimes with an interpolated id. It passes that string, together with a template path that keeps placeholder text such as "Admin/UpgradeLogs/{upgradeLogId}", to `bvw.AtUrl`, then calls `Get`, `Post` or `Put` with the contract types. The only problem is the name `bvw`. Its meaning is unclear, and it is the one thing every facade method touches. I'm renaming it to `client` because that says what the member is.

The member is probably declared once in a shared facade base class, not in each facade. That means the rename has to happen everywhere in one go: the declaration, this file, the CRM facades, and the other facades that use it. If any file is left on the old name, the build breaks. I considered keeping `bvw` as an alias next to the new name so facades could move over gradually. I'm not doing that, because it leaves two names for one thing, and the point of the change is one clear name. Anything that reaches the member by its string name, such as test helpers that set it through reflection or mocks, still needs a look, because the compiler won't catch those.

Nothing else in these methods changes. The `uri` values, the template strings, the HTTP verbs and the generic contract types all stay the same, so the wire behaviour should be identical. Tests should pin that down. For each facade method, the request should reach the same concrete path and be recorded under the same template path as before, including the paths that carry an id and the query-string paths built by `QueryStringHelper`.